The remote export service no longer compiles against the current shared contracts. The enums and helpers it uses were renamed: the action result type, the SQL platform values, the solution serialization type and the file/path helper. The service still refers to the old names, so the export module cannot be built or shipped. I want the service to build against the current contracts and to behave exactly as before. That covers the pre-upload validation check, database platform detection, where previous-export sources and origin live for workspace-style solutions, and opening the exported solution and folder afterwards.

Right now the service refers to names that the current contracts probably no longer expose. The check after `ValidateBuildTask` compares against `DomainActionResultType.Success`. The platform detector returns `SQLPlatformTypes.MySQL` and falls back to `SQLPlatformTypes.SQLServer`. `GetPreviousExportSourcesRoot`, `GetPreviousExportOriginRoot` and `PromoteYamlWorkspaceOriginSnapshot` test `SerializationType.YamlWorkspace`. The post-export step calls `FileHelper.OpenFile` and `FileHelper.OpenFileFolder`. The logic around each of these is fine. Only the identifiers are stale, so the cause is renames in the contract assemblies, not a behavioural bug here.

The fix is to point each reference at its current name and leave the control flow alone. The success check becomes `ActionResultType.Success`. The platform values become `SQLPlatformTypes.MySql` and `SQLPlatformTypes.MSSQL`. The serialization checks use `SerializationType.Json`, which I take to be the workspace-style format that keeps a `src` and `.origin` folder under `SolutionPath`. I need to confirm that mapping against the contract, because getting it wrong would silently send previous-export lookups to the wrong root. The file helpers move to `PathHelper`. I considered adding local aliases or shims that keep the old names alive. That would only hide the drift and leave two vocabularies in the codebase, so direct renames are better.

For `OpenFile` I am writing the fully qualified `BusinessFramework.Contracts.Utils.IO.PathHelper`. For `OpenFileFolder` I use the bare `PathHelper`. The bare form only resolves if the file imports that namespace and nothing else named `PathHelper` is in scope, so I still need to check the using directives. If the bare name resolves, the qualified one could be shortened for consistency. The method name `PromoteYamlWorkspaceOriginSnapshot` still says "Yaml" even though it now checks `Json`. Renaming it is outside this fix, but the mismatch is worth noting.

Edge cases stay as they are. In the platform detector, a name containing "mysql" is checked before "oracle", and anything unmatched still falls back to the SQL Server value. Non-`Json` solutions still skip the origin promotion, as do solutions with a blank `SolutionPath`. The validation failure still falls back to "Tariff validation failed." when the result message is blank. Opening the solution still depends on `OpenSolution` being set and the `.sln` existing. The folder still opens only if `exportRoot` exists.

Tests should check that the module compiles and that behaviour has not changed. That means names containing "mysql" map to `MySql`, names containing "oracle" map to `Oracle`, and other names map to `MSSQL`. A `Json` solution should resolve the previous sources root to `src` and the origin root to `.origin` under `SolutionPath`. A non-success validation result with an empty message should produce the default message.